The Turdinacart's magma ball flies at Ittle's feet and bursts, but its blast never hurts her. It should harm her and knock her back when it bursts where she stands, and leave her untouched when she is a tile away. Without this, the attack poses no threat.

Today the magma ball's explosion collider carries only the EnemyWeapon tag. The player's OnBodyCollision reacts only to colliders tagged Spikes, so the blast passes over Ittle without effect. Rather than add a new reaction path, I can tag the explosion box with Spikes as well, since the body handler already responds to that tag. I will also give the box an explicit zero offset so the blast sits on the burst point. Plain spike damage and knockback would be wrong, though. In OnBodyCollision I will check first whether the other collider's Tag is a MagmaBall. If so, she takes Constants.Volcano.Damage, with Volcano knockback and an explosion damage type. Other spike contacts keep their current damage.

The edge case is distance. The blast should reach about a tile around the burst point, so a single tile's step aside should be enough to escape it. The test enters the Turdinacart room and waits for a ball. It then holds right for 13 frames and checks, after 100 frames, that health is still 16. Next it waits for a hit and asserts that health is 16 minus the volcano damage and that Ittle is knocked back.